The serial-port state struct uses two flags named only b2 and b3, which say nothing about what they track in the RFID frame parser. Readers have to work out their meaning from the switch. They should have names that show they mark the start and end of a frame, with no change in behaviour.

The byte handler runs a small state machine over incoming bytes. On STX, b2 is set, b3 is cleared and strReceive is reset. On ETX, b3 copies b2. Any other byte is appended to strReceive only while b2 is set. bRFID is true when both flags are true. In that case b2 is cleared, the received string is copied into struRFID, and OnRFID_GetValue fires. So b2 means "STX seen, frame open" and b3 means "ETX seen after an STX". The names hide this, and the one-letter-plus-digit pattern also invites mix-ups with bRFID.

I'm renaming the fields in UserCtrl_Comport_Stru to bSTX and bETX, after the constants they track, and updating every use in this handler. The logic stays exactly as it is. Any other code that reads b2 or b3 needs no search, because the compiler will flag those uses. Existing tests, if there are any, should still pass. A useful one would feed STX, payload, ETX and check that the event fires once with that payload.